The VOR flag-check scripts still set up the generator from a user-editable generator-type parameter. These scripts only ever exercise VOR: standby mode and the RRU state checks are already hard-wired to VOR. An operator could therefore pick a mismatched generator type and get a misconfigured run. The parameter set is also being moved to typed parameter values, and the scripts still cast the source ID, ASCD output selection and RRU output channel as raw numbers. The scripts should always configure the generator for VOR and read these settings in their new typed form.

Right now the script calls Gspn1AscdHelper.SetDefaults with Param.GeneratorType. Everything after it is fixed to VOR: SetStandbyMode gets CurrDevTypeEnum.Vor, and both CheckRruState calls pass CurrDevTypeEnum.Vor. So the generator type is the only part of the device type that can drift from what the script actually checks. I want SetDefaults to take CurrDevTypeEnum.Vor directly so the whole sequence agrees. I am not keeping the parameter and validating it, because a selectable value that has only one correct answer is just a trap. The sibling VOR script that starts the cyclic 034 word at 108.0 has the same SetDefaults call and needs the same fix.

The other settings are currently cast in place. Param.SourceID becomes a uint for ArincWord034.SourceId. Param.AscdOutputSelection becomes an int for AscdStartCyclicSending. Param.RruOutputChannel becomes an int, once before RF on and once after. The parameters are probably becoming wrapper objects that carry a typed Value, so those casts will stop compiling. The fix is to read .Value at each of these sites, in both scripts. If Value can be empty or throw when a parameter is unset, that needs a look, because it would now fail at the point of use rather than at a cast. Other scripts that touch the same parameters, or the generator driver (SetFmod is also being adjusted elsewhere), probably need the same treatment, and I should grep for remaining casts.

A test should pin down three things. SetDefaults must receive VOR no matter what is configured elsewhere. The 034 word must carry the configured source ID, and cyclic sending must use the configured output selection. Both the before and after CheckRruState calls must use the configured RRU channel. If the state before RF on is not Standby, the pair must still be recorded as Error.